Several state-group readers (PURTM, RELAY, PERED) each repeat the same open–read–map-by-parameter loop. That duplication makes every fix or change to how parameter n maps to the nth answer value touch many handlers. The mapping should live in one place and be reused, with behaviour unchanged.

Right now GetFixedEventExecute opens the state session with StateValue.Open, reads "PURTM()" into a string array, then walks the requested values. For each one it takes the STATE_VALUE's ParameterID and, when the index is at least 0 and less than the array length, sets that value to val[ParameterID]. GetRele_EventExecute does the same with "RELAY()", and GetPeredEventExecute with "PERED()". The only difference between them is the command string.

I'll add one static helper to StateValue that takes the session, the command, the value list and IsOpenSes, and runs that same loop. Each handler then becomes a single call to it. A generic delegate or base class would be more machinery than three identical loops need. The bounds check has to stay exactly as it is: negative or out-of-range parameter IDs are left unset. Other handlers that probably repeat this loop still need checking. Tests against the meter stub should confirm that each parameter index still gets its matching answer field and that indexes past the end stay untouched.